The view-model collection can't be attached to a source collection of models, so nothing keeps it in step with e.g. a device's channels. It should start with one view model per existing item, in the same order, and track later adds, inserts, removals and clears.

Right now the class holds a readonly m_viewModelFactory, a virtual CreateViewModel and a handler, OnSourceCollectionChanged. But no constructor ties it to a source, so the factory is never set and the handler is never subscribed. I'll add a constructor that takes the source as ICollection<TModel> plus the factory. It stores the factory, adds a view model for each existing item in order, and then subscribes to the source's CollectionChanged. Filling before subscribing means no change is counted twice during setup.

I accept ICollection rather than requiring INotifyCollectionChanged in the signature, so that something like ObservableKeyedCollection can be passed directly. The catch is that a non-observable source makes the cast throw InvalidCastException, so I'll note that in a comment. I still need to check that OnSourceCollectionChanged handles Reset, since Clear probably raises it. A test should create channels, wrap them, then add, insert at index 0, remove by key and clear. After wrapping and after each later step except the add, it should assert the exact ordered view models.